The code that handles protocol messages in the LORNEFEN namespace maps each wire address byte in several places, and each place writes the address as a bare number: 1, 2, 3 and 16 through 21. Those numbers repeat the values already set in the MESSAG_ADDR enum, with only comments to tie them together. If an enum value changes, or a new message is added, these lists can fall out of step without anything catching it. I want every address check tied directly to MESSAG_ADDR, so the enum is the one source of truth. The existing parsing and sizing behaviour should not change.

Right now four switch statements match the incoming address byte against number literals written as ((byte)1), ((byte)16) and so on. ConvertByteToMESSAG_ADDR returns the matching MESSAG_ADDR member. GetMessageSize returns a fixed length, or 5 + dinamic and 4+dinamic+8 for the two variable-length messages. IsDinamic returns true for 16 and 18. The switch on bigArray[0] decides where the two-byte TID sits in the frame. Each literal outside ConvertByteToMESSAG_ADDR carries a comment naming the enum member it is meant to be. The summary on MESSAG_ADDR even warns that these lists "must match". That warning is the real problem. Keeping them in step depends on people remembering, so a renumbered or new address would quietly send messages down the wrong branch or give a size of 0.

The fix is to make each case label reference the enum directly, as (byte)MESSAG_ADDR.X. MESSAG_ADDR is declared with byte as its underlying type, so the cast is a compile-time constant and is allowed as a case label. The switch expression is already a byte, so the case labels stay the same type. The compiler also rejects duplicate case values. If two enum members ever shared a value in one of these switches, the build would now fail.

I could fold all of this into a single lookup table or a dictionary keyed by address. That would cut the duplication even more, but it would also change the control flow and how defaults are handled. GetMessageSize returns 0 for an unknown address, and it is unclear whether ConvertByteToMESSAG_ADDR falls back to some initial returnValue. I would rather not touch either of those here. ConvertByteToMESSAG_ADDR could maybe become a checked cast with Enum.IsDefined, but that would accept every enum member, not only the nine listed. So I am keeping the switches and replacing only the labels.

Once each label names its enum member, the trailing comments repeat the code, so I am dropping them. The sizes 3, 9, 10 and the dynamic formulas stay exactly as they are. In the TID extraction switch, the branch bodies stay untouched: the copy offsets 1 and 2, the Array.Reverse, and the BitConverter read, along with the endianness comment. The MESSAG_ADDR summary loses its "must match" sentence, because the compiler now does that job. It keeps the note that each value is the address byte on the wire. The enum values need a quick check to confirm they really are 1, 2, 3 and 16–21 as the old literals assumed. If any differ, this change would quietly change behaviour, so I will check before relying on it. It is also worth looking for other places in the project that compare address bytes to raw numbers.

Edge cases: addresses that are not in the enum should still fall to the defaults, giving size 0 and op false. Nothing is added to or removed from the set of handled addresses.

A test should go through every MESSAG_ADDR member and check three things. ConvertByteToMESSAG_ADDR((byte)member) should return that same member. GetMessageSize should give the expected length, including the dinamic formulas. IsDinamic should be true only for LCDES_PC_TAGS and LCDES_PC_ALLARM_EVENT. It should also feed an unknown byte, such as 0, and confirm the defaults. A check on TID extraction for frames starting with 16 and 18 would confirm the offsets and big-endian reading are unchanged.